Reading a MobiScan configuration profile back from its barcode text or profile file returns wrong header values. Each field (name, version, encryption type, password, cold-boot flag, compression, comments, escape character) comes back one character short. A name "ab" reads as "a". A one-character value such as the cold-boot "1" or the escape "^" reads as empty. An empty field such as blank comments makes parsing fail. Profiles need to survive a save-and-load round trip with every header field intact, so that reloaded profiles decrypt, apply and display as they were written.

The header parser walks the text with IndexOf(';') and takes each value with Substring. It starts right after the "Key=`" prefix, and the length is the semicolon position minus the prefix length minus 2. The comment above the code already works through "CPName=`ab`;": the semicolon is at 11 and the prefix is 8 long, so the length comes out as 1, and it notes this looks one short. That is the whole bug. Between the prefix and the semicolon there is only the value and one closing backquote. Subtracting 2 removes the backquote and also the last real character.

The effects differ by field, and together they explain the odd behaviour. Multi-character values lose their last character, so ConfigName, Version, Comments and the encrypted password are truncated. A truncated ciphertext handed to Utility.DecryptData cannot give back the right password. Single-character values shrink to an empty string. ApplyColdBoot then never equals "1", EscapeCharacter is lost, and Utility.StringAsInt turns the empty encryption type or compression into 0. An empty value such as "CPComments=``;" gives a length of -1, and Substring throws. That lands in the surrounding try, whose handler I still need to check.

The fix is to subtract 1 for each of the eight fields so the length covers exactly the text between the backquotes. With that, the empty case gives length 0 and no exception. I also considered rewriting the parser around the "`;" split, since textArray is already computed from it and never read. That would touch more behaviour than needed. The IndexOf walk is otherwise consistent: each step advances past the semicolon and strips a fixed prefix. So I keep its structure and only correct the arithmetic. I'll rewrite the comment to describe the -1 and the correct worked example instead of flagging the discrepancy.

I should check whether anything relied on the short reads. If the writing side had padded values with an extra character to compensate, this change would break it. The settings serializer's Deserialize uses its own "`;" split and its own prefix stripping, so it is not affected here. Its signatures move to the plain ProfileEncryptType, which callers and tests must match. I'll also look over the writing side to confirm it emits exactly "Key=`value`;" for each of these fields.

A test should pin down a full round trip. Build a profile with ConfigName "Depot", Version "3", a chosen encryption type and password, ApplyColdBoot true, Compression 0, Comments "first" and EscapeCharacter "^". Serialize it through both the barcode text and the profile file, parse it back, and compare every header field. That includes the decrypted password, which only matches if the ciphertext is read whole. A separate case with empty comments should show parsing succeeds and yields an empty string. A one-character name should come back unchanged and not empty.